Portal account logins do not get a clear, locked-down role. A portal account currently ends up with no role at all, and customer portal users get whatever default the role they inherit carries. Separately, a role grants Delete on Departments where only Read is intended. There is also a problem in the object-filtering routine. When evaluating the access filter throws for an item, that item silently disappears from the results. Portal users should get a role named "Portal Account" with no default access. Departments should be read-only. Items whose filter evaluation fails should still be returned instead of dropped.

Right now the AccountType.PortalAccount case in the role-building switch just breaks, so `role` is never assigned for portal accounts. To fix that, I give that case its own AccountRole, named "Portal Account", with DefaultPermission set to AuthTablePermissions.None and an empty TableOverrides list. Whatever runs later can then work with a real role object. The later branch that checks UserSettings.CustomerPortalVehicleID works on an existing role and attaches a VehicleID filter to the ORDERS override if there is one. That role may come from another account type with a broader default. So inside that branch I also reset PermissionName and DefaultPermission to the portal values. I don't rebuild the role there, because I want to keep the existing overrides. The Departments override in the earlier role also changes from Delete to Read.

In the filter loop, the catch block does `continue`, so any object whose filter evaluation throws gets excluded. Now it adds the object to outObjects. That makes evaluation failures permissive rather than silently shrinking result sets. I should check that this matches what callers expect. Tests should pin down several things: a PortalAccount gets the named role with None as default; a customer-portal vehicle user gets None as default and the ORDERS vehicle filter; Departments resolves to Read; and an object that throws during filtering is still returned.